Several unit scripts (Stingray, Unit, PancakeStack, Coral, Urchin, Enemy) carry redundant casts: a ToString() on a tag that is already a string, an explicit GameObject cast on Instantiate results, and a second float cast in the health bar division. Strip this noise so the code reads cleanly, while every behaviour stays exactly the same.

Right now Stingray logs the hit tag with ToString() on `tag`, which is already a string. It also casts the result of Instantiate to GameObject. That cast only matters if `projectile` is typed as Object. It is probably declared as GameObject, so the generic Instantiate overload already returns GameObject; I still need to confirm that field's type in each class. The health bar value is computed as `(float)currentHealth / (float)health`. Casting the left operand alone promotes the division to float, so the second cast adds nothing. Nothing here is a bug. The casts are just clutter.

I drop only the casts that are truly redundant and leave the first float cast in place. Without it the division would become integer division, and the bar would snap between 0 and 1. The same health-bar line appears across Unit, PancakeStack, Coral, Urchin and Enemy, and the Instantiate cast also appears in Unit, so I change them together to keep them consistent. No test needs new coverage. The things to check are that the project compiles, that the health bar still shows fractional values, and that projectiles still spawn.